The xlsx renderer's style registry exposes its lookups under meaningless names such as l, jS, jT, e, c, aN, PR and F. Callers like the cell-format code are hard to read and easy to misuse. The methods should have names that say what they return, with no change in behaviour.

Right now the cell-format code calls drawing.l(font) to get a font index, drawing.jS(backColor) for a fill index and drawing.e(borders) for a border index. The registry's doc comments already say what each does. The font id is 1 and up, with 0 the default. Fill 0 is transparent (-1) and other fills start at 2. Border 0 means no visible border. The names carry none of this, and e is overloaded: one e takes an Adornment and returns a border id, the other stores a number-format id. That makes call sites ambiguous.

I'll rename them in the registry to GetFontId, GetFillId, GetFillColor, GetBorderId, GetStyleIndex, GetFormatId, PutFormatId, NextFormatId and AddFormatCode. TextUtil.dM becomes ResolveFontName. Then I update every caller: these constructors and SetFont, the grid/border code, the sheet writer, and probably the number and date formatters, which still need a look. The methods are internal, so no external API is affected. Bodies stay untouched apart from the renamed TextUtil call, so there is no edge-case risk. An output comparison of generated styles should stay identical, and that pins down the change.